The test host's command console can click UI actions, but it has no way to change a toggle or pick a dropdown option. So a scripted test cannot choose the bandana, the sunglasses or the skin in the main menu and then check that saving keeps them. I want the console to set a named toggle on or off, or a named dropdown to an option index.

The console's command switch handles axis input, "click" (which looks up a component method by name and invokes it with an optional argument converted to the parameter type), "show" and "quit". Anything else prints "unknown command". Toggles and dropdowns are not method calls. A test could try to click the components' setters, but those need a component-and-method path, and the menu tests want to address the controls the way a player would, by object name: Bandana, SunGlass, skin. So I'll add a separate "set" command. It takes the object name and a value. It searches the active Toggle objects first and sets isOn to true only for the word "on". If no toggle matches, it searches the active Dropdown objects and assigns int.Parse of the value. If nothing matches, it reports that no active toggle or dropdown has that name.

There are edge cases. A missing value or a non-number for a dropdown makes int.Parse throw. Any word other than "on" turns a toggle off. Setting through isOn and value probably fires the controls' change events, and those events are what update the character preview. On the other side, MasterManager's save in the menu branch has to read OyunMenu's Bandana, SunGlass and skin into PlayerPrefs. The menu test should set all three, save, restart, and assert that they persist and that the character's bandana is active.